The media library adapter can deadlock on first load. If one thread asks for the library while a job already running on the database thread also asks for it, neither returns. The first load has to finish no matter which thread asks first, including jobs on the database thread. The adapter registry also needs to drop an adapter on close when its thread has already ended or a failed load cleared it. After a test reset that swaps the thread, the registry should point at the new thread rather than the disposed one.

Today the MediaLibrary getter sees a null mediaLibrary, takes syncMediaLibrary and loads inside that lock on whatever thread called it. The loading path probably waits on the database thread. So a caller on another thread can hold the lock while it waits for a database thread that is busy running a job. If that job then touches MediaLibrary, it blocks on the same lock and both sides wait forever. I avoid this by sending the first load to the database thread whenever CheckAccess is false. The lock is then only ever taken on the database thread, and nobody holds it while waiting for that thread. I prefer this to narrowing the lock, which would still leave the double-checked creation and handler attachment racing across threads. Because the load now runs on the database thread, the dispose that is deferred through Dispatcher.CurrentDispatcher.BeginInvoke runs on that thread's own dispatcher, so that comment needs updating.

The failure path can clear this.thread, and the thread can also end on its own. In either case close skips the activeAdapters.Remove keyed by thread and leaves a stale entry behind. When the field is null I find the entries by their adapter value and remove them. The test reset that replaces the thread must also unregister the old thread and register the new one.

The test should park a job on the database thread behind a gate, then start a load from another thread, then open the gate. Both tasks must finish within a bounded wait, and the library must still answer queries afterwards.